The process-owner lookup in the profiler leaves WMI objects undisposed each time it runs. Calling it repeatedly, for example across many processes, can build up unmanaged COM resources until the finalizer gets to them. The lookup should release these deterministically and keep returning the same owner string.

Right now `GetOwner` builds a `ManagementObjectSearcher` for a `Win32_Process` query by `process.Id`, calls `Get()` to obtain a `ManagementObjectCollection`, and loops over each `ManagementObject`, invoking the WMI `GetOwner` method. All three types wrap COM objects and implement `IDisposable`, but none of them is disposed. That includes the early `return` of `domain\user`, which leaves the loop partway through the collection.

I'll put the searcher and the collection in `using` blocks and wrap each enumerated object in `using (obj)` inside the loop. Disposing only the outer objects wouldn't release the individual `ManagementObject` instances. Because every `using` releases on exit, including the early return from inside the loop, the success path is covered too. Nothing about the behaviour changes: the return value is still built from `args[1]` and `args[0]` when `returnVal` is 0, and execution still falls through to the code after the loop when no process matches or every call fails. Whatever comes after the loop still needs a look. A test should check that a known process still returns the same owner string and that an id with no match still reaches the fallback.